The card-state enumeration used by document cards now has one shared set of names across all modules: Added, Modified and None. This operational-documents card still checks the old names (New, Edit, Browse), so it no longer builds against the shared type. Bring the card up to date so it compiles again, with each state check keeping its current meaning. Numbering on save, the check on registration-date changes, and which importers, commands and context-menu items are enabled in each state must all behave exactly as they do now.

This card checks Entity.EntityState against CardEntityState in many places. On save, a New document gets a number when it has none or when its registration date moves into another year. The date-change check compares years only in Edit, and only when NumerazioneGiaAssegnata is set. The long action-permission switch enables or disables importers, navigation to the linked warehouse movement or PrimaNota, offer transformation, activities, transport-cost calculation, and a large group of CM and SK context-menu entries. Most of these only test whether the card is in Browse, New or Edit.

The shared enum no longer has those members, so every reference fails to compile. Other modules are moving to the same vocabulary: the warehouse receipt card maps Editing, Inserting and Browsing, and the sales card maps New and Modnew. In those places the read-only viewing state becomes None, insertion becomes Added, and editing becomes Modified. I apply the same mapping here: New to Added, Edit to Modified, Browse to None. It is purely a rename. I am not touching the surrounding conditions (IdAnagrafica, NumerazioneGiaAssegnata, row-type tests, Impostazioni flags), so the semantics depend entirely on that one-to-one correspondence.

I could add local helpers such as "IsReadOnly" or "IsEditable" and route every check through them. That would hide the mapping in one spot. But the other modules are moving straight to the enum members, and a helper would make this file the odd one out. It would also turn a mechanical rename into a refactor that is harder to review. Direct substitution keeps each condition recognisable next to its comment. The comments still use the Browse/Edit/New wording. I leave them, since they describe the modes as users know them, though someone may want to reword them later.

The risky part is the checks written as inequalities. Several actions are enabled when the state is != None, such as CMAssociaNote, CMModificaMassivaRighe and the SK row-type entries. MovimentoMagazzino and PrimaNota use != Added. These are correct only if None truly replaces Browse and no other state has become reachable on this card. If the shared enum carries extra members, for example a deleted state or a default that a freshly constructed entity holds before it is loaded, those members would now pass the != None tests. That still needs a look at the enum definition and at how the card sets its state. I also want to confirm that None really is the value while browsing, and not merely the default-zero value. If an entity starts at None before being put into Added, the numbering branch on save is unaffected, but permission queries made during initialisation could differ.

The sales card maps the old Modnew to Modified as well. This file never referenced Modnew, so nothing here depends on how a modified-new document is distinguished. Still, the Edit-only date check now fires on every Modified card. Whether any Modified card could previously have been Modnew is worth checking. The other files in this move also rename DataParameter operators and types (GrEq to GreatEqual, Integer to Int). Any such uses elsewhere in this file would need the same treatment, but none appear in the parts I am editing.

A test should drive the card through each of the three states and assert the permission result for a representative action from each pattern. The importers should be allowed only in Added or Modified, and the provisional importers only in Added. TrasformaOfferta should be allowed only in None. MovimentoMagazzino should be refused in Added, and CMRicalcolaTotali refused in None. The test should also check that saving an Added document with no number assigns one, and that a cross-year date change in Modified with numbering assigned is still handled as before.